Loading a save brings back the player's levels but not the XP behind them. Melee and ranged XP start again at zero, the XP bar and level image can be wrong, and a save made in the ranged spec shows melee values. After loading, the XP state should match the saved levels and spec, so progress displays correctly and keeps counting from there.

On load, CharacterStats restores meleeLevel and rangedLevel but then sets meleeXP and rangedXP to 0. It fills currentXPLevel, currentXP and currentSkillPointsUsed from the melee values, sets the bar's max, and never gives the bar the current XP. XP is therefore inconsistent with the level, and a ranged spec is never swapped in. The save seems to hold only levels, not XP. I could add XP to the save format, but that would change the byte layout that the load and truncated-save tests read. Instead I'll derive XP as level times xpPerLevel. Progress inside a level is lost, but since that progress isn't saved anyway, the result is consistent. Then I'll push currentXP into the bar before SetXpImage and call ChangeStatsToRanged when chc.currentSpec isn't 0.

In this test I'll raise the saved level int, probably the melee level, from 2 to 3. The test should check the health that follows from it (160). It should also check that one "key P" gives no "Lvl up" message and that the XP4 panel is active. Finally, it should confirm that a truncated save still changes neither position nor health.